The pay call in the BaiDu SDK agent and its Lua binding takes a parameter called `num`, which does not say what it holds. Anyone reading it should see at once that it is the paid amount. Behaviour must stay exactly the same.

Today the Lua wrapper takes the agent from the first Lua argument. It reads the second argument with `LuaScriptMgr.GetNumber`, casts it to int into a local named `num`, and calls `C_BaiDuSDKAgent.SendPay(num)`. That method takes `int num` and forwards it to `javaObject.Call("SendPay", num)`. The comment right above already speaks of "the paid amount", but both the local and the parameter are still called `num`. I will rename both to `amount` so the code matches the comment. The public method name `SendPay`, the Java method string and the argument order all stay the same. The Java call gets its arguments by position, so the C# parameter name does not reach the Java side.

I am keeping the int cast and the int parameter type as they are. Changing the type would change what gets passed across to Java, which is outside a rename. The truncation the comment describes is untouched by this work. Callers probably use positional arguments, but I still need to search for any named-argument use of `num:` on `SendPay` before renaming. A test only needs to confirm that calling pay from Lua with a whole number still sends that same value to `SendPay`, and that the project compiles.